In UpdateAllModules, the list of scan-mode parameters that gets built up and then published as the acquisition mode lives in a local variable named only "o". The method is long. It adds to this list from several places: visible modules, toolbar buttons, the autofocus case, and the sequential-scan cases. A one-letter name makes it hard to follow what is being collected and what finally goes to AquisitionMode.Set. Please give the variable a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

UpdateAllModules creates an ArrayList called "o" at the top. It walks m_ModuleList and adds a ScanModeParameter per visible module, using ContainsVisibleModules so ModuleXYScan is not added twice when the mode has both "x" and "y". It then adds parameters for toolbar buttons and conditionally for ModuleAutoFocus and ModuleSequentialScan. At the end it hands the whole list to GUISubjectNode.Instance.AquisitionMode.Set before calling m_Observer.Update. Every use of "o" is inside this one method. Even so, the name gives the reader no hint that the list is the full set of scan-mode parameters making up the new acquisition mode.

I'll rename the local to scanModeParameters, which matches the type of every element added to it. I'll update each reference: the ContainsVisibleModules check, every Add, and the final Set call. The per-element locals keep their existing "_pm" style, because renaming those too would widen the edit for little gain. I'll also leave the declared type as System.Collections.ArrayList, since switching to a generic list could affect whatever AquisitionMode.Set expects and would no longer be a pure rename. The odd tab alignment of the declaration stays as it is.

This is a local rename inside one method. No signature or field changes, so nothing outside the method needs updating. I still need to make sure no reference is missed, since a leftover "o" would simply fail to compile, and that no other local named scanModeParameters exists in scope to cause a clash. No new test logic is needed. Any existing check on the acquisition mode published after UpdateAllModules should give the same contents and order as before, including ModuleXYScan appearing only once.